The OPC UA background service no longer builds against the current driver library. That library now ships as ICSDrvClassLibrary instead of LANTAVIADrvClassLibrary. Its symbol data-type property, its data-type enum members and its value-type enum members have been renamed, and the value-type enum now lives on the symbol base class. The symbol-node building code in this file still uses the old names. It needs to compile against the new library, with no change in behaviour. Boolean, string and all other symbols must still get the same child nodes, array-size nodes and value data types as before.

Right now this file builds the OPC UA nodes for each driver symbol. It switches on addressInfoObject.SymbolInfo.DataType. The BOOL case adds the TIA address nodes, adds an array-size node when ValueType is EValueType.ARRAY, and types the value as a Boolean array or scalar. The CHAR case handles strings and looks at HardwareOption. The default case adds address and array-size nodes and asks CTypeMapping.MapDriverDataTypeToUADataType for the UA type. All of these names except CTypeMapping, which lives in GalvaVan.GALSAREX, come from LANTAVIADrvClassLibrary and its static CICSDrv import. The new ICSDrvClassLibrary does not offer any of them, so the file does not compile.

The fix is a rename onto the new API, not a redesign. The property becomes DataTypeEnum. BOOL becomes DT_BIT, and CHAR becomes DT_STRING, since that case is the string handling. The array value type becomes EValueType.isArray. EValueType is now nested in CICSDrvSymbolBase, so I add a static import of ICSDrvClassLibrary.CICSDrvSymbolBase next to the one for ICSDrvClassLibrary.CICSDrv. The explicit CICSDrvObjectBase declaration further down also gets the new namespace. LANTAVIA.Config, LANTAVIA.ErrorAnalysis and System.Reflection appear to be unused here, so I drop them rather than carry them across. That still needs a compile to confirm.

I could alias the old namespace or add a compatibility shim so the old identifiers keep resolving. The sibling node-building files are being moved to the same names at the same time, though: DT_BIT, DT_STRING, isArray and DataTypeEnum. A shim would leave two vocabularies for the same enums and hide which one is real. I also keep the existing structure of the switch, with the special cases and the default falling through to the shared mapping. The type mapper now takes EDataTypeNum_t and CICSDrvSymbolBase.EValueType, so passing DataTypeEnum lines up with its new signature.

One edge case worries me. The mapper clears the ARRAY and DISCRETE_ARRAY bits before it picks a type, which suggests DataTypeEnum can carry those flags. My switch compares DataTypeEnum exactly against DT_BIT and DT_STRING. If a Boolean array symbol reports DT_BIT with the ARRAY bit set, it lands in default. It probably still gets an array-size node there, and a Boolean type if the mapper's array handling does what I expect, but it skips the dedicated Boolean branch. A flagged string symbol would lose the HardwareOption handling altogether. I keep the exact comparison for now to match the sibling files, and I check how the library actually fills DataTypeEnum for array symbols. The mapper also returns null for DT_NULL and INVALID, which the default branch passes straight to CreateDrvProcessDataSourceObject. That was probably already possible before, but it is worth a look.

The other files that refer to LANTAVIADrvClassLibrary types, or use the old T_BIT, T_STRING, array or DataType spellings, have to move together or the build stays broken. The project reference also has to point at the new assembly.

A test should build the nodes for a scalar Boolean, a Boolean array, a string and one numeric symbol against the new library. It should check that Boolean arrays get TypeInfo.Arrays.Boolean and an array-size node, that scalars get no array-size node, and that the string branch still runs for string symbols. The numeric value node should carry the type the mapper returns. If fixtures allow, it should also include a symbol whose DataTypeEnum has the ARRAY flag set, to pin down which branch it takes.